Clean up the sync engine code, which has needless intermediate variables and a hard-coded error string. The sync-root registration goes through throwaway locals for the folder path. The placeholder-info check compares against a raw hex literal. The code should read directly and name the error it means, with no change in behavior.

During sync-root registration, the code fetches the root with StorageFolder.GetFolderFromPathAsync on iProvider.SyncRoot. It stores the result in a local, copies it into an IStorageFolder local, and only then assigns provider_info.Path. The two locals add nothing, so I'll assign the awaited result straight to Path. The comment that the sync root folder must exist before registration still holds, and so does the call order before StorageProviderSyncRootManager.Register.

In GetPlaceholderBasicInfo, a failed call checks res.HexString against the literal "80070178" to mark the item as CF_IN_SYNC_STATE_NOT_CLOUDFILE. I'll compare against HRESULT.E_NOT_CLOUD_FILE.HexString instead, so the intent is readable. That constant has to format to exactly the same hex text, and I should confirm it exists. It is the same kind of tidy-up being done elsewhere, such as removing redundant casts and locals. A test should check that a non-placeholder file under the sync root still reports the not-cloudfile state.